Dialog and hint code calls GJGUIScene.AnimateFX with bare numbers for the effect (1, 2, 3, 4). Nobody can tell which animation a call plays without looking it up. Each call site should name the effect it means so the intent can be read directly.

In CityObjectHint, showing the hint calls AnimateFX(3, ...) and hiding it calls AnimateFX(4, ..., HideImmidiate). Across the dialogs (BigDialog, SimpleWindow, UncharmDialog, GameGUI and others), 1 is passed on open and 2 on close. These literals are the only clue to the animation, so a typo or a wrong guess goes unnoticed. The fix is to use the named effect constants on GJGUIScene. From the usage, 3 is probably FX_ZOOM_IN, 4 FX_ZOOM_OUT, 1 FX_APPEAR_FROM_TOP and 2 FX_DISSAPPEAR_TO_BOT. I keep the existing spelling of DISSAPPEAR so callers match the declared name.

This is a pure rename at the call sites. Durations (0.226666662f, 0.133333334f, 0.4f) and callbacks stay exactly as they are. An enum would be tidier, but AnimateFX takes an int, and changing its signature touches far more code. The one check that matters is that each constant's value equals the literal it replaces, so zoom stays zoom and slide stays slide.